Custom servers that players add to the launcher, with an edition of "legacy" or "enhanced", need to share one notion of game edition with the server list and the mod checker. At present the mod check and mod download code still test against the old "no edition" value. They must work with the shared edition type, so that a server whose edition is not set is still handled correctly.

Right now the mod check in ModCheckRunner treats a server as unconfigured when `server.Edition == GameEdition.None`. If it has no mods it reports "Модов нет", and if it has mods it reports "Версия игры сервера не задана". The download plan uses the same test before it resolves `config.GetPathForEdition`. ServerData now carries the shared `GameEdition` enum from QuataTo.Services, and in that enum the empty member is `Unknown`. `None` no longer exists, so both comparisons have to switch to `GameEdition.Unknown`. The meaning stays the same, and the card view model gets the same rename.

I'm keeping the guard instead of passing Unknown straight to `GetPathForEdition`. That method would quietly return the Enhanced path for any edition that isn't Legacy, which would hide a missing edition. For tests, a server with no edition set should still get NoMods when it has no mods and the error when it has mods. The download plan for such a server with mods should be empty and give that same message.